After a DataConsumedEventArgs is serialized and deserialized, LatestAcqAvailable comes back as 0 and AdcOverrange as false, whatever the originals were. Anything that marshals these event args loses the acquisition count and the overrange flag. Both values should survive the round trip.

Right now GetObjectData only calls base.GetObjectData, and the doc comment even says LatestAcqAvailable and AdcOverrange come back as 0 and false. The deserialization constructor only restores the self-reference m_DataConsumedEventArgs1. Nothing writes m_LatestAcqAvailable or m_AdcOverrange into the SerializationInfo, so those fields keep their defaults. The fix is to add both values under keys prefixed with the type name, "DataConsumedEventArgs+…", so they don't clash with the base class's entries. Then the constructor reads them back with GetInt32 and GetBoolean.

Data serialized before this change has no such entries, and GetInt32 throws when a key is missing. So I wrap both reads in a try/catch that leaves the defaults in place. If the first read fails, neither field gets set. I still need to check that GetObjectData, which is declared "new", is actually the method the formatter calls rather than the base implementation. A test should round-trip an instance with a nonzero count and overrange set to true and check that both values survive. It should also deserialize data written without these keys and check that it succeeds with 0 and false.